The trace class still carries members that nothing uses any more. One is the sccsid marker string. Another is a warning-trace overload that takes an explicit class name. Related monitor and connection-factory code is being trimmed at the same time. The dead surface should go so the library stays smaller and easier to maintain.

Trace holds an internal sccsid constant that only identifies the source. It also holds a public static traceWarning(object, string, string, string, object). That overload checks isOn and, when tracing is on, forwards to doData at EXCEPTION_LEVEL with the className it is given. The other warning overload just above it does the same but passes null as the class name, and it stays as it is. In the same cleanup, MonitorAgent loses its own sccsid, its registerMBean and its initialize. MQClientManagedConnectionFactory loses createManagedConnection and matchManagedConnections. Those methods were not callers of this overload, only of nearby trace entry points.

Because traceWarning is public, I still need to search the whole project for any caller with the five-argument signature before I delete it. Any caller I find should move to the null-className overload or to another trace call. I keep doData, EXCEPTION_LEVEL and ENTRY_EXIT_LEVEL, since other methods still use them. A test should confirm that the project builds and that warning tracing through the remaining overload still writes at EXCEPTION_LEVEL when isOn is set.